The data registries (props, passives, statuses, costumes) still carry a separate mod-facing way to register new entries and edit existing ones in place, alongside their normal loading. That second path is unwanted surface to keep working, so it should be dropped and the registries left with their normal loading and lookups.

Today PropDatabase exposes Register, which rejects a null prop with a warning and otherwise forwards to Add(prop, true), logging on success. It also exposes Modify, which looks an id up in propDictionary, runs a caller-supplied Action on the entry, and catches and logs any exception. The same pair sits on PassiveDatabase, StatusDatabase and CostumeDatabase. Modify hands out live, shared entries for arbitrary edits, and Register duplicates what Add already does. Rather than tidy the pair in each database, I am taking the pair out of all four the same way, so no registry keeps its own variant.

I need to check the whole project for callers of PropDatabase.Register and Modify and move them to the normal loading path. At least one test registers a costume through CostumeDatabase.Register, so that test has to set up its costume another way. The Add method and the lookups in PropDatabase stay as they are. The main check is that the project still builds and the existing prop lookups behave the same.